The nvme-namespace-resize request in the Nvme940 bindings has no way to say what size the namespace should become. It only carries the path and the shrink-check flag, so callers cannot actually resize a namespace. The request needs to accept the new size, required and serialized under the API's element name "size".

At present NvmeNamespaceResize has a path property and a nullable SkipShrinkCheck. Its summary comment even says that no new size field exists. A resize call without a target size is useless, so the fix is to add a required long size, serialized as the "size" element. I'll follow the file's existing backing-field style: a private SizeField behind a Size property, marked with XmlElement("size") and [Required]. I'll use a non-nullable long rather than a nullable one, because the value is mandatory, unlike the optional shrink-check flag. I'll also rewrite the summary so it no longer claims there is no size.

The Nvme950 and Nvme960 variants of this request get the same required Size property, so the versions stay aligned. A test should check that a populated request serializes a size element with the given value. Because a long defaults to 0, it should also cover how the validation for [Required] handles that default. That behaviour still needs a look.